The WaterBottle platform check declares several locals it never reads: width, height, bPositionY and localBTopY. Related scripts have the same dead variables. These raise compiler warnings and clutter the landing logic. The wanted outcome is cleaner code with identical behaviour.

In WaterBottle, the platform check builds boxBounds from the colliders of m_lastTouched. It then computes the left and right edges as the platform's x position plus or minus boxBounds.extents.x. The condition tests only the bottle's x against those two edges. width and height are copied from extents and never read. bPositionY and localBTopY are computed for a top edge that nothing uses. I'm deleting them rather than wiring localBTopY into an "above the platform" check, even though the comment suggests that intent. Adding a y test would change gameplay, and this is meant to be a no-op cleanup.

The same sweep covers the other files. In WaterBottleScoreChecker, colName goes. In PlayerArrow, timeToChangeIdx and performTransition go. In WindManager, GetIntensity returns the remap directly. In PoleObject, the local gameObject that shadows the inherited member goes. A test, if any, should pin down that landing still succeeds or fails at the same x edges. It should also check that the edges are strict comparisons.